The expression-building helpers that turn grid filter binds into LINQ predicates are hard to follow because the local names do not say what they hold. The pieces of a dotted bind path are called "tryToMatch". Each per-property predicate is called "dispatchExpression". Inside the string helpers, "result" holds a method call, while the callers use "result" for the combined predicate. I want these helpers tidied so that the names match their meaning and the small factories return directly. The predicates they build, and so the filtering users see, must stay exactly the same.

The code walks a bind such as "A.B" by splitting it on dots into an array named tryToMatch. For each piece it calls GetProperty on the current type, moves to that property's type and chains Expression.MakeMemberAccess from the item parameter. Nothing is being "tried" or "matched". The array is simply the path's segments, and the name makes a reader hunt for matching logic that does not exist. I'll call it segments.

The combining loops cast each lambda body to MemberExpression. They call MakeContains or MakeIndexOf for it and fold the outcome into result with Or or And. The per-property value is named dispatchExpression, but nothing is dispatched. It is one boolean condition over one member. Calling it condition makes "if result is null take the condition, else Or/And it in" read as what it is. The same rename fits all three loops: the Or and the And variants over Contains, and the Or variant over IndexOf.

MakeContains and MakeIndexOf reuse the name result for the Expression.Call node. That clashes with the callers, where result means the accumulated predicate, and it makes me check twice which result I am looking at. I'll name the call node call. In MakeIndexOf, comparison is already accurate and stays. The call is still compared with GreaterThan against a constant -1, using InvariantCultureIgnoreCase. In both helpers I'll drop the lambda temporary and return Expression.Lambda directly. I'm choosing local renames rather than extracting a shared "combine with Or/And" helper. That extraction is tempting given the repeated loops, but it would change structure that the callers depend on, and this work is meant to carry no behaviour risk.

The edge cases must stay untouched. The MemberExpression cast still fails for any lambda body that is not a plain member access. The (string)val cast in the IndexOf path still fails for non-string values. GetProperty still returns null for an unknown segment, which then fails at PropertyType. The documenting comments on the casts stay as they are. The nearby filter-rule and helper code probably has the same kind of noise: single-letter constants, temporaries returned at once, redundant usings and fully qualified type names. It is worth a look so the cleanup is consistent, as long as nothing there changes meaning either.

Tests should pin down that the predicates are unchanged. A nested bind like "A.B" should still resolve to the nested member. A multi-property Contains filter should match when any property contains the value. The And variant should require every property to contain the key. IndexOf should still match case-insensitively and reject absent substrings. A non-member lambda body should still throw the same cast error, so the tests show the renames change only the reading of the code.